The pending-leave screen's view model still uses expense-report names for its list of pending leave requests and for the method that loads them. The leave approval code and the leave-duration reload carry the same kind of wrong or unclear names. This misleads anyone reading or binding to them. The names should describe leave, and behaviour should stay exactly the same.

Today the view model exposes an ObservableCollection of LeavePendingRequest as ExpenseRequests, backed by _expenserequests. Its setter raises OnPropertyChanged("ExpenseRequests"). InitialiseViewModel fills it from GetExpenseReports and then checks Count < 1. If the list is empty, it uses network reachability to decide between offline and no pending requests. Nothing here is about expenses; the names probably came over from an expense module. I am renaming instead of adding leave-named aliases, because aliases would keep both vocabularies alive. The loader's contract stays the same: it never returns null, and failure gives an empty collection.

The risky part is that the change notification is a string. The argument to OnPropertyChanged has to change together with the property name, or the UI stops refreshing without any error. For the same reason, any XAML or code-behind binding to the old property name still needs a look. The same clean-up belongs in the approval view model and the page that calls it: the approval getter and setter, the _expense field, and the response locals. GetLWOPWetlands should also get a name that says it reloads the durations, and both of its call sites in the date handlers need updating. A test should check that setting the list raises a notification carrying the new property name, and that the loader still returns an empty, non-null collection on failure.